The logging in UploadTransactionDetailsUsigApi converts the transaction ID to a string even though it already appears to be text. This is noise, and it could also be fragile. If the ID is ever missing (null), the log line inside the error path would probably throw its own exception and hide the real failure. Error logging should report the failure even when the transaction ID is empty, and should read as plainly as the similar string cleanups going in across the service.

The method has three places that build a log message with Common.WriteLog and end it with ", HTransactionNumber=" plus clsApi.CCHTRANSACTIONID.ToString(). The first is the non-success status branch, where RequestError holds the status code and body. The second is the inner catch around response handling, and the third is the outer catch, which also sets isUpload to false, sets ResponseTime and copies ex.Message into RequestError. Elsewhere in the service, CHHTransactionID is passed straight into a Dictionary<string, string>, so the CCHTRANSACTIONID field is probably a string too, and calling ToString on it adds nothing. That still needs a quick check on the clsApi class before I touch it.

If the field is a string, the call is not only redundant but a risk. A null value throws a NullReferenceException from inside the logging call. In the two catch blocks, that new exception would escape while the original one was being reported. String concatenation with a null operand just yields an empty segment, so dropping the call keeps the message and makes it tolerant of a missing ID.

I am leaving TollRequestNo.ToString() alone. It is probably a numeric value, where the conversion is harmless and the change is not about it. Nothing else in the method needs to change. A test should drive the non-success branch and an exception path with a null CCHTRANSACTIONID. It should confirm that WriteLog still receives the message with an empty transaction number, and that the outer catch still returns clsApi with isUpload false and RequestError set.